When the rewarded-ad callback comes back straight away, for example when no ad is shown, tapping the ad button on the level-complete or level-fail panel leaves the music paused, button sounds off and the back key in ad mode. After the ad flow ends, the game should return to normal.

Right now the ad-button handler calls AndroidUtil.callPay with a WatchingVedio callback. Only after that does it pause scr_Audio.Bg, disable AudShot and set UISetting.escapeType to AD. The callback restores state: it sets escapeType back to SucceedPanel, or to Gaming in FailPanel, and checks StartScene.bl_SetBgm, probably to resume the music. If callPay invokes that callback synchronously, the restore runs first and the trailing lines then undo it. The game ends up stuck in ad state with nothing left to clear it.

The fix is to do the pause, mute and AD escape type before calling callPay. Then the callback's restore always comes last, whether it fires at once or later. I'm not adding a flag or reordering inside the callback, because moving three lines is enough. FailPanel has the same pattern and needs the same move. A test should click each panel's ad button and check three things: the background music is still playing, the button sound is still printed, and escapeType is back to that panel's value.